Updating a wordlist entry through the Taltenia web service client sends the SOAP action meant for removing an entry. The server may therefore treat the call as a removal, or reject it. Updates should carry the update action so that they do what they say.

The generated proxy method updateWordlistEntry has a SoapDocumentMethod attribute whose action URI ends in "removeWordlistEntry". Everything else on it points to an update. It invokes "updateWordlistEntry", and its return element is "updateWordlistEntryResponse" in the taltenia namespace. The action looks like a copy-paste slip from the neighbouring remove method. Since the SOAPAction header usually tells the server which operation to dispatch, an update request probably reaches the remove handler or fails there.

The fix is to change only the last segment of the action URI to updateWordlistEntry. I keep the same base, the Literal use and the Bare parameter style, because they match the other methods. Regenerating the whole proxy is heavier and could bring in unrelated churn. I should still check that the removeWordlistEntry method carries its own correct action. A test could check, by reflection, that the attribute's Action ends with "updateWordlistEntry".